The table definitions in the model layer name column types through Ldx_Enum.DataTypes, but each class uses a different naming style. The TMVSLVCL definition uses the db_ prefixed names, while other tables use TYPE_ or dt prefixed ones. The enum now offers one consistent set of type names, so these definitions need to move to it. That keeps the project building and makes every table's schema read the same way. The columns themselves must not change: same names, lengths, scales, required flags, defaults and key columns.

The TMVSLVCL definition adds ten fields through Ldx_EngineTable.AddField. CDINC is an integer key of length 10. CDCL, CDPR, CDDRV and CDEQP are 25-character codes. DTLEV is a date column of length 10 with a "0" default. QTDEST is an integer. IDSTS is a single character. VLLAT and VLLONG are optional 25-character strings. The types are written as db_Integer, db_Char and db_DateTime. The neighbouring tables express the same ideas with TYPE_INTEGER, TYPE_VARCHAR, TYPE_DATE and TYPE_FLOAT, or with dtString, dtDate and dtFloat. The enum is now unified around Integer, String, DateTime and Decimal, and every definition has to use those names. The old prefixed names probably no longer resolve once the enum is consolidated.

The mapping I apply is mechanical. db_Integer becomes Integer, db_Char becomes String, and db_DateTime becomes DateTime. The other tables get the same treatment, with their float types going to Decimal. I am not adding aliases for the old names in the enum. That would keep three vocabularies alive, and the goal is one. I am also not rethinking any column. Lengths, scales, required flags, "0" and "" defaults and key markers all stay exactly as they are. The DTLEV date column keeps its "0" default like the code columns, and I don't touch that here. The comments around the definition still describe the code correctly, so they stay.

The subtle point is whether db_Char meant a fixed-width char while String maps to varchar. I need to look at how Ldx_EngineTable turns each enum value into SQL. I also need to check how OpenUpgradeTable compares declared types with existing columns. If the engine now sees a type mismatch on tables that already exist, the upgrade could try to alter columns or fail. If it fails, CriaTabela returns false. The same check applies to DateTime against the old date-only types. The TMVSEQPGPS comment already warns that the time part of a date column may not survive.

Every other reference to the old enum member names across the project has to move too, including files I am not editing by hand here. A search for the old prefixes should come back empty. A test should create each table on a clean database and confirm the column types, lengths and keys. It should also run OpenUpgradeTable against a database built with the previous definitions and confirm it succeeds without altering any column.